Several test classes each carry a private copy of the same routine. The routine runs an action, closes any message boxes the action opens from a timer, and returns the texts of those boxes. The copies have already drifted apart in small ways. One shared helper is wanted, so that every test answers dialogs the same way and a fix only has to be made once.

In KontrahenciTests, ZKomunikatami starts a 200 ms WinForms Timer and then runs the action. On each tick it filters Application.OpenForms with a LINQ Where on type names containing "MessageBox". For each box it collects every non-null string field up the type hierarchy through reflection, records them joined by newlines, and closes the box. FiskalneTests has the same Where-based form. EdytorTests, WydrukTests and EksportTests snapshot all open forms and test the name inside the loop. Both forms behave the same, since the list is snapshotted before any box is closed, so either could serve as the shared version.

I'll put one internal static Komunikaty class in the test project, holding the loop-with-if form. Each test class will pull it in with using static, so existing calls to ZKomunikatami stay unchanged and no call site needs editing. I prefer this over a base test class, because these classes already have their own attributes and fixtures and I don't want to tie them to an inheritance chain. The local copies come out of every class. Some usings, such as System.Reflection, may become unused and can be tidied later. The existing tests that capture dialog texts are the check: they should keep passing unchanged.